The private helper that sets up console output before the self-test, journal-test and update-only modes is named `Console0`. The name says nothing about its purpose and reads like a typo. It should get a descriptive name so the startup code is easier to follow, with no change in behaviour.

Three command-line branches call `Console0()` before returning: `--selftest`, `--journal-test` when a game directory is given, and `--update-only`. According to its comment, the helper checks whether a standard output handle already exists and attaches to the parent's console only when it does not. The function body is fine. The only problem is the name: "Console0" reads like a counter or a slip of the keyboard, and nothing about it suggests the console is being prepared before a headless run.

I'll rename it to `PrepareConsole` and update the three call sites. The body and the comment stay as they are. It is private, so no other file can reference it, and a build is enough to confirm the rename is complete. No behaviour changes, so no new test is needed. The existing self-test paths still run through the renamed helper.